Stylus thickness commands move a brush size slider, but the brush being painted with does not change size. Thickness presses should adjust the actual brush size, the same way the size slider in the painting panel does, so stylus users can resize their brush.

Right now BuildStylus adds its own UISlider to the "BrushSizeSlider" child of the ToolBar, sets it to 0.5, and hands it to stylus.brushSizeSlider. Nothing connects that slider's onChange to fingerPainting, so StylusInput moves a value that nobody listens to. The real size control is the panel's "SizeSlider", stored in brushSizeSlider, whose onChange already calls ModifyCurrentBrushSizeScale. Rather than wiring a second slider to the same handler, and leaving two sliders that drift apart, I will drop the toolbar slider and point the stylus at brushSizeSlider, right where that slider is created.

That assignment dereferences stylus, so I need to check that BuildStylus runs before the method that builds the size slider. I also need to check whether anything else still relies on the toolbar "BrushSizeSlider" object. The test should send thickness commands through the Stylus object and assert both the slider value and fingerPainting.currentBrushSizeScale. It should also check the scale at the bottom of the range: 0.2 when the slider reaches 0.